Each time an EmergencyExchangeService is constructed, through any of its constructors, it subscribes another handler to the process-wide AssemblyResolve event and never unsubscribes it. In a long-running host that creates a service per request, this keeps every instance alive forever and piles up duplicate handlers that all run on each resolve attempt. The Newtonsoft redirect should still work exactly as it does now. It should be registered once per process no matter how many instances are created or which constructor runs first, and it should not keep any instance reachable.

Right now all three constructors run `currentDomain.AssemblyResolve += new ResolveEventHandler(MyResolveEventHandler)`, and MyResolveEventHandler is an instance method. The delegate therefore captures `this`, and the event lives on the AppDomain, so every service object stays rooted for the life of the process. Each new instance also adds another handler, and every one of them does the same thing. The handler reads no instance state. It checks whether args.Name contains "Newtonsoft" and loads Newtonsoft.Json.dll from beside the executing assembly, and otherwise returns null. So there is nothing per-instance about it.

The existing pattern suggests adding a matching `-=` in a Dispose or finalizer. That only helps when callers dispose, and a finalizer never runs while the event roots the object, so it would not fix the leak. The better fix is to make MyResolveEventHandler static, which drops the captured instance. Then I register it once per process through a static guard. A private static helper, AddResolveHandler, takes a lock and checks a static bool before subscribing. All three constructors call it instead of subscribing directly. The lock covers two constructors running at the same time on different threads, which a plain bool check would not. I use AppDomain.CurrentDomain inside the static helper rather than the instance `currentDomain` field, because a static method cannot touch instance members. The field itself is probably still declared elsewhere in the class; it is worth checking whether anything else uses it, though leaving it is harmless.

Edge cases: the handler is never removed, which is fine for a process-lifetime redirect. If MyResolveEventHandler is subscribed from somewhere else in the class, that spot needs the same treatment. Since a static method no longer needs an instance, any unqualified call site would still compile, though a call through `this` or another instance reference would not. Making the method static changes nothing about its behaviour.

A test should construct many instances across all three constructors, from several threads, and check two things. First, that resolving a "Newtonsoft" name still returns the side-by-side assembly. Second, that only one handler is attached, for example by counting the invocation list through reflection. A weak-reference test could also confirm that a constructed and released instance gets collected.